The door spawner's code is cluttered with needless `this.` and `base.` qualifiers and ends its coroutine with a redundant `yield break`. This makes it harder to read and out of step with the cleaner style being adopted across the other gameplay scripts. Tidy it so that it reads idiomatically, with no change in behaviour.

Right now `AnimateSpawn` starts the `AnimateDoor` coroutine through `base.StartCoroutine(this.AnimateDoor())`. The coroutine sets the "Open" trigger and plays `doorOpenSounds` at `SoundVolume.Loud` on the attached `AudioSource`. It waits 0.7 seconds, calls `SpawnNewEnemy`, and waits another 0.7 seconds. Then it plays the sound again, sets "Close", and ends with an explicit `yield break`. Every member access carries `this.` or `base.`, even though nothing in the class shadows these names. So the qualifiers only add noise.

I'm dropping the qualifiers and the trailing `yield break`, because an iterator simply finishes when it reaches the end. The ordering, the two 0.7-second waits, the triggers and the sound calls all stay the same. I'm not reworking the timing or the duplicated sound call, since the point is a pure readability pass that matches the same cleanup in `Door`, `CutsceneIngame` and `CutsceneTrigger`. The one risk is that `GetComponent` or `StartCoroutine` resolves differently once `base.` is gone. I should check that `EnemySpawner` or `GameMaster` doesn't declare a member with either name, so both still bind to the `MonoBehaviour` methods. A play test should confirm the door opens, spawns one enemy and closes, with the sound playing twice.